The code that fills the four-column listing dialogs is hard to share and maintain. Each dialog names the same four text columns, and the same step that closes off a group of rows, differently. This file uses one set of names, another form uses a second set, and window types such as ReportWindow and Displays cover the same job. Any code that writes rows has to know which dialog it is talking to. I want one parameter window with one consistent set of column and group-closing members, used everywhere. The rows, their column order and their alignment must not change.

This file fills a dialog held in vP in three places. The first builds rows with BuildRows for each group in turn, from the inputs and PULZY through to Others. The second lists database objects. The third lists per-parameter lookups and is guarded by wU.Count > 0. In every place it appends one line to each of four text columns: tbxName, tbxID, tbxObjectName and tbxUnit. After each BuildRows group it calls _SetColors(), and that includes the last group, Others. The columns stay aligned because every column gets exactly one "\r\n" per row. In the object listing the name column deliberately gets an empty line for each row.

The trouble is that another form does exactly the same job with different names. It uses hua, hub, huc and hud for the columns and hup() for the call between groups. The window classes are split the same way. Displays and ReportWindow both exist, and DensityConversionWindow takes a ReportWindow. So the two dialogs offer the same operations under two names each, and nothing can write rows without knowing which dialog it has. I am folding them into a single ParameterWindow with one vocabulary. The columns become placeT, floreT, wideT and feltT, and the group-closing call becomes pridejKonecRadku(). That name roughly means "add end of line", which probably describes what the call does better than _SetColors does, although I should confirm the body before relying on that reading.

I could put a small adapter over each old dialog, or keep the old member names as aliases. That would leave two ways of writing the same thing and would keep the duplicate window types alive. A straight rename at every call site is mechanical, easy to review, and leaves no compatibility layer to forget about later. I am not extracting the repeated foreach body into a helper in this step. That would mix a refactor into a rename, so it is better as a separate change.

The mapping has to be exact. tbxName maps to placeT, tbxID to floreT, tbxObjectName to wideT and tbxUnit to feltT. This matches the other form, where hua, hub, huc and hud map to the same four new names in the same order. If two columns are swapped, everything still compiles but the data lands in the wrong column. The call after Others must stay, and so must the empty name line in the object listing. The wU.Count guard has to stay exactly as it is; its comment claims three entries always come back, so indexes 0 to 2 are valid. The other form has a comment saying hup is called after the first three groups only. It will now mention a name that no longer exists, so that comment probably needs to be reworded.

Several other things still need a look. The ParameterWindow XAML and code-behind must actually declare placeT, floreT, wideT and feltT as accessible text boxes and expose pridejKonecRadku(). Displays loses its hostWindow, ParamTree and SelectedObject fields, so anything that set or read them needs to be checked. The constructor of DensityConversionWindow and its reportWindow field now take ParameterWindow. Every place that created a ReportWindow or Displays, or used the old member names, has to be updated. The compiler will find most of these, but not a swapped column.

A test should fill the window with a known set of groups and check three things. Each column should end up with the same number of lines. Row n should hold the group name, number, Nazev and Oznaceni in the expected columns. The group-closing call should run after every group, including the last. A second test should cover the object listing: it should show a blank name column next to the IDs.